When the database cannot be reached while order status updates are being sent on to the AS400, the updates in that batch are lost. The failure throws before anything is kept for later, so no retry entry is written. An order update that sets no status field can also produce an empty update statement. Unqueued AS400 updates should be kept in the retry file so they are not silently dropped.

Right now the AS400 path opens MyConnection, loads osiList via GetOrderSubmitItems and fetches cid, all inside the outer try. If Open or either lookup throws, control jumps out before the foreach, so SaveString never runs for any order. That matters because SaveString is what puts a failed statement into restList for the retry file. I'll wrap just the open-and-lookup step in its own try, record the message in Info.msg, and fall back to cid "0" and an empty osiList. Then the loop still runs and SaveString can push each statement it fails to write into restList. That means osiList needs an initializer, or later code that reads it could hit null. Catching at the outer level instead would still skip the loop.

Separately, GetUpdateOrderStatusSqlForAS400 ends in " set " when no status field is set. I'll skip such strings instead of queueing them. The matching parameterised path elsewhere skips on an empty updateValues, and the JSON retry entry escapes its values. A test should point db_con at a dead port and assert the retry file starts with the queued insert.